The priority, project-status and task-kind enums use names that don't agree across the code. Priorities and statuses carry an "e" prefix in the translation layer, the data layer checks a "done" status under yet another name, and the appointment task kind is called Appointment even though its translation key is TaskKindRdv. Callers should be able to use one plain set of names: Low/Medium/High/VeryHigh; NotConfirmed/Confirmed/Postponed/Started/Finished; and Rdv for the appointment kind. Every case must still get the same localized text, so the code reads consistently and each member lines up with its translation key.

The translation code has switch blocks that turn enum values into EnumTxt keys. ActionPriority.eLow, eMedium, eHigh and eVeryHigh map to PriorityLow through PriorityVeryHigh. ProjectStatus.eNotConfirmed through eFinished map to the ActionStatus* keys. TaskKind.Appointment maps to TaskKindRdv, and a comment is needed only to explain that mismatch. The data layer also filters finished tasks with ProjectStatus.EPS_DONE. Three naming styles are in use for the same concepts, so this file has to follow the plain names the kernel enums are taking on.

For the task kind I am renaming the member to Rdv and leaving the key alone. Renaming the key would spread into the translation tables for no gain. With Rdv, member and key match, and the comment shrinks to a one-line note. I only change case labels and the comment here. The EnumTxt targets and the default branch of each switch stay as they are, so every value still resolves to the same text.

Renaming must not change the numeric values. Statuses are stored as ints and compared in SQL (Status <> (int)ProjectStatus.Finished). The new task-type list also uses (long)Kind as the item id, so the enum declarations probably need a check that order and values are unchanged. The data-layer query moves to Finished, and I need to look for other references to the old names. A test should check that the demo base's task-type list has five items, including one whose id is (long)TaskKind.Rdv and whose label is "Rendez-vous". It would also help to check that each priority and status still gives its expected text.